The star-sign picker that the card editor opens cannot be used in the lobby. The window does not come up, and a player cannot choose one of the twelve signs or close it. Picking a sign should hand it back to the caller and close the window, so roles can carry their sign.

This part file registers lobby prefabs with EngineHost.RegisterInactivePrefab. Each entry lists the scripts a prefab carries and any button paths wired to handler names. For example, wnd_Member is registered with its buy and gift buttons, and searchItem with its focus and view-card buttons. wnd_Constellation has no entry at all, so CConstellationManager's OpenStarPage has nothing to instantiate, and no click reaches the uiConstellation handlers. I need to register it next to the other windows here, with the uiConstellation script. I'll wire Panel/btnClose to OnClkHideStarSign and the twelve sign buttons, Panel/signs/star1 through star12, to OnStarSignChanged. The sign buttons follow one pattern, so I'll build them by mapping over 1 to 12 and joining the results, rather than writing out twelve strings by hand.

The buttons are numbered from 1, not 0, and a test should check that. I'll open the page the way the editor does and wait a couple of frames. Then I'll assert that PersonPage_Constellation is the active page and click star5. After that, changeStatSign should have received 5, starIndex should be 5, and the page should no longer exist.